The gameplay script carries needless fully-qualified names: every logging and random call is spelled out with UnityEngine, apparently because an import of System would otherwise make Random ambiguous. The code should read like ordinary Unity code, with short Debug and Random calls and no unused imports, while logging and random audio playback behave exactly as now.

Right now the file imports UnityEngine, UnityEngine.UI and System. The logging in the step-advance code and in ShowItems goes through UnityEngine.Debug.Log, and PlayAudioSound uses UnityEngine.Random.Range twice: once for the even/odd coin flip on a 0–1000 range and once to pick an index into voiceSounds. The qualification probably exists because System also defines a Random class, so an unqualified Random would not compile. I want to drop the System import and write the short forms. I'd rather remove the import than add a using alias for Random, because nothing else in this file seems to need System. Before I remove it, I still need to check the rest of the file for other System types such as Math, String or Action.

Behaviour should stay identical. The bounds of Random.Range are the same int overload as before, so the randomness is unchanged. The same cleanup is being applied to the collider handler scripts and to the washing scene script, where base.animation becomes animation, so the style stays consistent. There's little to unit-test here. The checks that matter are that the project compiles without ambiguity errors and that the step log and the occasional voice playback still occur in play mode.